The code carries casts that do nothing, for example `as DayRow` on values that are probably already that type, and explicit casts inside conditional expressions. They clutter the code and likely raise analyzer noise. They should go, with no change in behavior.

In the capacity badge logic of `DashboardView`, the values for `Schedule` and `CapacityBlocks` pass through `ObjectAt(...) as DayRow` before the null check. Later code uses `practiceSchedule` and `blocks` as rows, so `ObjectAt` probably already returns `DayRow`. That makes the `as` a no-op. I will still confirm the return type, because if it were `object`, dropping the cast would turn a silent null into a compile error at the later member accesses. The `practiceSchedule == null || blocks == null` guard stays as it is, so a missing schedule still returns early and leaves `CapacityValue.Text` at "—".

The same cleanup applies in the stock and inventory views. Casts such as `(Action<DayRow>)`, `(Func<Task>)` and `(DateTime?)null` inside `?:` are only needed without target-typed conditionals. The project's language version must support those. I would rather remove the casts than rewrite the expressions, since the logic stays untouched. No new test is needed. A build without warnings and the existing dashboard and stock screens behaving as before cover it.